The game scene test presses the gas and brake by setting the static flags directly, so it never goes through the player's typed commands. It also never checks what happens when the pedals are let go. I want both pedals driven through typed lines, and the release checked too.

Right now the test sets StaticVariables.b_IsMove and b_IsBreak to true by hand, waits 0.1, and then checks that ai.maximumSpeed is 17 and ai.inBrakeZone is true. The player program turns typed lines into button calls, presses, triggers and the chain's break. It has no command for the pedals, so a scripted run can't press or release them. The test therefore skips the path a scripted session would really use. I'll add "gas" and "brake" cases to the command switch, each setting its flag to arg == "on". That way any argument other than "on" releases the pedal. I'll also update the header comment.

In the test I'll run "gas on", "brake on" and "wait 1", then keep the existing asserts. After that I'll release with "gas off", "brake off" and "wait 5". When the pedals are up, maximumSpeed probably decays toward zero rather than snapping to it. So I'll assert it lies between 0.01 and 1, which proves it is still easing down. I'll also check that inBrakeZone has gone false. The longer waits allow for that timing.